Two lookup methods in TMS.IM fetch suppliers and garages over HTTP. Each one parses the response into a temporary variable that exists only to be returned on the next line. I want them tidied so they return the parsed result directly, matching the related cleanup under way elsewhere in the namespace. Behaviour should not change.

Both methods call Utils.HttpUtils.HttpGet against the API, one for findsupplier and one for findgaragelist. When the result is non-null and Success is true, each deserializes res.Info with Utils.JsonHelper.ToObject, into a UserModel in one case and a List<UserModel> in the other. The value goes into a local named userMode, and the method returns that local straight away. Otherwise it returns null. The local does nothing: it is never inspected or changed. Its name is misleading too, and for the list it is actively wrong. Related files in the namespace are getting the same treatment, dropping unused locals and wrappers that do nothing.

I'll return the ToObject call directly in both branches. The null check, the Success condition and the null fallback stay exactly as they are. Whatever the JSON helper does with bad input, including returning null or throwing, reaches callers unchanged. No callers need to change. Nothing new needs a test.